When the player allocator offers several players for a playback object and the first one fails while being activated (for example, because its display cannot be shown), the player process moves on to the next player. The failed player's item stays registered, though, so the process ends up holding a dead entry next to the working one. What is wanted: a player whose activation throws leaves nothing behind, and the next player takes the object cleanly, so the process holds exactly one player and it is the working one.

When AddPlaybackObject asks the PlayerAllocator for candidate players, it works through them in order. If a player throws, the catch block's comment says to try the next player, and it simply continues. By the time activation fails, the playback item has probably already been added to _playbackObjects with its handlers attached. Nothing takes it out again, so the failed item stays next to the one that finally succeeds, and Players reports both. The catch has to undo that registration before it continues.

The simplest undo is to check whether _playbackObjects contains the item and, if it does, call the existing RemovePlaybackObject. That routine probably already unhooks the handlers and keeps the bookkeeping consistent, so I reuse it rather than removing the item from the list by hand. The Contains check matters because PreparePlayer can throw earlier, before anything is added. In that case there is nothing to remove, and the old behaviour of just moving on stays the same.

For the test I need players that fail at a chosen point without a real display. A RealProxy over IPlayer does this well. It answers every call with a default value, or with null for reference types and void, and it can optionally throw from ActivatePlayer. A small allocator hands back the failing proxy first and a quiet one second. Because PlayerProcess.Instance is a singleton, I run the test in its own domain through TestFiles.InOwnDomain so it doesn't leak state. The test pins down that after AddPlaybackObject("movie.mpg"), Players holds exactly one entry, and that entry is the second player.